The chunk-building code in the Genesis3D BSP writer decides on special element sizes by comparing chunk.Type against bare numbers: 19, 9, 3, 7 and 25. A reader cannot tell which chunk kinds these are without looking them up elsewhere. It should name the chunk types it handles, so the code is readable and less likely to drift from the chunk type definitions. Output must stay byte-identical.

Right now the method copies the cast chunkType into chunk.Type. It then tests chunk.Type against literals. Type 19 gets Size 1, with Elements set to data.Length. Types 9, 3, 7 and 25 with a zero elementCount get fixed sizes of 16, 12, 8 and 1. The comments repeat the same numbers, so they do not say which chunk kinds are meant. The ChunkType enum already exists, since chunkType is cast to int here. I want to compare chunkType itself against its members: GBSP_CHUNK_TEXDATA, GBSP_CHUNK_PORTALS, GBSP_CHUNK_BNODES, GBSP_CHUNK_AREA_PORTALS and GBSP_CHUNK_BEZIER. I'll reword the comments to say texture data and portal, bnode, area portal and bezier chunks.

Behaviour has to stay exactly the same, and that depends on each enum member's value matching the literal it replaces. I still need to check the enum definition for this: TEXDATA should be 19, PORTALS 9, BNODES 3, AREA_PORTALS 7 and BEZIER 25. If any mapping is off, this becomes a real behaviour change and not a cleanup. A test should write each of these chunk types, with zero elements where that applies, and confirm Size and Elements match what they were before. Texture data in particular should still report Size 1 and Elements equal to the byte length.